When batch-processing buy orders, one order whose details end up empty makes the whole batch stop early and hand back an empty result, so every later order goes unprocessed. Orders with no details should simply be skipped, and the rest of the batch should still be handled.

There are two places in the buy order bill batch code where each order is turned into a bill. Both check for an empty detail list and bail out with `return new BillBatchHandleResult()`. That throws away whatever the batch has already gathered and never reaches the remaining orders. The first spot is worse than that. It checks `dto.Details`, but the object it goes on to prepare is `newdto`. So it tests the wrong collection: an order whose filtered `newdto.Details` is empty is not caught, while one empty source order aborts everything. I'll check `newdto.Details` there and `continue` past it. The second spot already tests `data.Details`, so there I only swap the return for `continue` and fix its comment.

A test should feed a batch where one order in the middle has no remaining details. It should show the orders after it are still processed and counted, and that the empty order produces no bill.